In SaveCartWorkflowData, the local holding the service-operation instance is called ravAddUpdateCartWorkflowDataClassInstance. The "rav" prefix is unclear and doesn't match how the rest of the service code names things. Give it a plain, descriptive name so the method is easier to read. Behaviour must not change.

SaveCartWorkflowData asks PersonifyServiceOperationFactory.GetServiceOpClassInstance("AddUpdateCartWorkflowData") for an object and keeps it in a local with an unclear "rav" prefix. It then finds the "Upload" method by reflection and calls it with an empty string, an empty string, itemID and inputXMLData. The prefix carries no meaning I can see. The other service methods are getting the same treatment, where milerelStateMgr becomes stateMgr, so I'm dropping the prefix here as well and calling it addUpdateCartWorkflowDataClassInstance.

This is a rename only. The factory key, the method name looked up by reflection, the argument order and the success response all stay the same. The variable is local, so nothing outside the method depends on it. I need to change all three places it is used: the assignment, the GetType().GetMethod call and the Invoke call. If I miss one, the build breaks. No new test is needed, but the existing SaveCartWorkflowData tests should still pass unchanged.